The settings writer and the settings reader each carry their own copy of the same step: show the progress, report it during a firmware update, then send the next queued command or stop when none is left. I want that step to live in one place so the two cannot drift apart.

Today the writer's step does the following. When there is a dialog, it calls alert.Progress on the main thread with maxProgress minus the number of commands left. While HSBleApi's UpdateManager reports an update in progress, it raises ProgressEventHandler with the same counts. It then either logs "Write next command", dequeues the next command and enqueues it on HSCommandQueue, or, if the queue is empty, hides the alert and calls Finish(!writeFailed). The reader does the same thing with commandsToCheck before it calls ReadingDone.

I am moving this step into a static helper on the reader that both classes call. The helper takes the queue, the maximum, the alert and a callback, and it returns false when nothing is left to send. I use a callback instead of the event because each class has its own ProgressEventHandler. The caller keeps its own ending: the writer still hides the alert and calls Finish(!writeFailed).

The order has to stay the same. Progress is reported before the empty check, so the final full count is still shown. The count is also taken before the dequeue, so it shows the commands already answered. One difference: the shared log line reads "Get next command" for writes too.

A test should cover a writer with N commands. It should check that progress rises from 0 to N, that the progress event fires only during an update, and that Finish runs exactly once, after the queue is empty.